When a point annotation on a chart has a screen offset, it is drawn in a different place from where it responds to the mouse. The shape appears shifted by the offset a second time, so clicking on the visible marker misses it. Drawing and hit-testing need to agree, both through a device context and through GDI+.

In the point annotation's drawing code, both the GDI+ path, Draw(Graphics, Pen, Brush), and the device-context path build basePoint from the top-left of GetBoundRect(). GetBoundRect already includes XScreenOffset and YScreenOffset, and there is even a comment admitting this. Both paths then call basePoint.Offset with the same offsets again. Hit testing presumably works from the bound rectangle, so the drawn shape ends up a full offset away from the area that gets hit. The fix is to stop applying the offset a second time in both draw paths. The other option would be to strip the offsets out of GetBoundRect, but that rectangle is what hit testing and other callers rely on, so that looks riskier.

For the test, I create a point annotation with non-zero offsets of 30 and 20. I take the centre of GetBoundRect(false) and check that HitTest there returns Middle. Then I draw onto a white bitmap through each path. The pixel at that centre must be red, and the pixel one offset further, at (x+30, y+20), must stay white, which catches a double shift.